The row-spacing calculation for reward placement on the bubble board carries explicit integer casts on values that are probably already integers. The casts add noise to a key line and imply a type conversion that probably isn't happening. The calculation should read plainly, with placement behaviour unchanged.

Today the interval between reward rows is the row span (currIndex minus lastIndex) divided by the reward span (currRewardIndex minus lastRewardIndex), with each operand cast to int. The result is clamped to at least 1 with Mathf.Max, so every row is used when a band has more rewards than rows. The indices probably are, or now become, plain ints, since they are compared with j and used to index bubbleboardRows. That makes the casts redundant. I'll drop them and keep the subtraction and integer division as they are, so truncation and the minimum of 1 stay the same. Mathf.Max keeps resolving to its int overload.

No other file changes, but I need to confirm that all four indices are ints wherever they are declared. If any of them were float, removing the cast would either fail to compile or change the rounding. A test should pin the existing spacing: 12 rows and 2 rewards give an interval of 6, and a band with more rewards than rows gives an interval of 1.